The USB device enumeration loop is harder to read than it should be. It has a redundant condition in the "skip if already added" branch, and the parameters variable is misspelled. Tidy both so the code reads plainly, and keep the behavior exactly the same.

Inside the loop, the code checks whether hw_usbs already has devId. If it doesn't, it adds a new string[8] entry. Otherwise it runs an else-if that asks ContainsKey(devId) again before continuing. That second check can only be true at that point, so it is redundant and suggests a case that cannot happen. A plain else with continue says the same thing. The local variable methodPrams is a typo for methodParams. It is only passed straight into InvokeMethod for "GetDeviceProperties", so renaming it is purely local.

I'm not restructuring this into a TryAdd or a single negated check with an early continue. The goal is readability without touching control flow, and the comment above the branch already explains the intent. No other code should refer to the local name. A test would only need to confirm that duplicate devIds are still skipped and that device properties are still read the same way as before.